In the receipt viewer sample, the list of fields shown in the side panel and the outlines drawn over the receipt image are built by two separate loops that each walk the receipt's fields and then every line item's name and total. They can drift apart when one is edited and the other is not. The selected field's highlight is also drawn by its own pen code instead of sharing the outline drawing. I want a single definition of which fields are displayed, and one consistent way to draw any outline, so the panel and the image always match.

Right now showFields adds a label for each entry in receiptFields.Fields and then, for each ReceiptLineItem, labels for item.Name and item.Total. The paint handler repeats the same two-level walk to call outline on each one. It then draws the selected field separately with a 3-pixel pen in ReceiptField.selectedFieldColor, checking selectedField.Region.IsEmpty inline. The static outline helper always uses field.FieldColor and width 2. So the definition of "the fields we display" is written twice, and the empty-region check is written twice as well.

I'll add a private iterator that yields every field and then each line item's name and total, in that order, and have both showFields and the paint handler loop over it. The order matters because labels go into fieldsPanel in this sequence, so the iterator must keep fields first, then name before total per item. For drawing, I'll give outline a color and width parameter instead of adding a second helper for the selected case. The normal pass passes field.FieldColor and 2, and the selected pass passes selectedFieldColor and 3. The empty-region guard then lives in one place. The null check on selectedField stays in the paint handler. The paint handler already returns early when receiptFields is null, so the iterator never sees null there. showFields assigns receiptFields just before iterating, which probably keeps that path covered too.

The iterator needs System.Collections.Generic. Behaviour should be unchanged: the same labels in the same order, the same colors and widths, and the selected box drawn last over the normal outlines. A test should check that the label count and order match the fields plus two per line item, and that a selected field with an empty region draws nothing.